The custom action code for the EIOBoard installer is hard to read because many local names are misleading or cryptic. A variable called `ports` holds a single TCP port. A site object is named `Web`. A certificate hash sits in `sBytes`. The access-policy helper takes `_accessPolicy` and starts from a bare `1` that means "Read only". The dialog navigation code has a `dlgNames` that holds one dialog, a `prevDlg` that is really the current page, and a misspelled `cationMsg`. I want these names to say what they hold, with installer behaviour left exactly as it is, so the code is easier to review and maintain.

The port validation reads `session["TCP_PORT"]` into a variable called `ports`, checks that it is not empty, then runs `int.TryParse` and checks the 1 to 65535 range. The plural name suggests a list, but it holds one value, and it sits next to `sslPort`. I'll rename it `tcpPort` so the pair reads in parallel. Nothing else in that method changes.

`SetAccessPolicy` is one spot where a rename alone isn't enough. Its parameter `_accessPolicy` has a leading underscore, which looks like a field, and the local `sAccessPolicy` starts at the literal `1`. The comment says anything unparsable or unlisted falls to Read only. That initial value matters only when the text is empty: a non-empty value always goes through `TryParse`, which overwrites the local and sets 0 on failure. I'll rename the parameter to `accessPolicyText` and the local to `accessPolicy`, and start it at `(int)HelperLibrary.SiteAccessPolicy.Read`, so the default says what it means. Before doing that I need to confirm that `Read` really has the value 1. If it has some other value, an empty policy would start landing on a different case, and this would become a behaviour change instead of a cleanup.

In the config-reading method, `lSectName` exists only to be switched on once. I'll switch directly on `configInfo.sectionName.ToLower()` and drop the temporary. In the binding reader, `Web` is a capitalised local holding a `Site`, so it becomes `site`. `sBytes`, which holds `bind.CertificateHash`, becomes `certificateHash`. The null check and the `BitConverter.ToString(...).Replace("-", "")` formatting stay as they are.

The dialog navigation code elsewhere gets the same treatment. `dlgNames` holds the single result of `Enum.Parse`, so it becomes `parsedDlg`. In the back-navigation action, `prevDlg` holds the last entry of `DLG_SEQUENCE`, which the comment calls the current page, so `curDlg` fits better. That variable is also assigned `UnknownDlg` twice in a row. I'll collapse that into one declaration, which is harmless. `cationMsg` becomes `captionMsg`. Each of these is a local, so the renames have to reach every use inside its method. I also want to look for any uses in the remaining files touched alongside this.

I'm renaming only locals and private parameters. Session property names such as `TCP_PORT`, `LA_READ`, `CERT_HASH` and `GO_TO_DLG`, and the public enum names, stay exactly as they are, because the installer authoring probably depends on those strings. Renaming them would break the link between the custom actions and the installer without any visible compile error. `SetAccessPolicy` is private static, so renaming its parameter can't affect outside callers. Calls by named argument would still need updating, and I'll check for any.

Since behaviour should not change, tests should pin down the current outcomes. For TCP port validation, cover empty, non-numeric, 0, 65536 and a valid port, and check the same messages and validity as before. For `SetAccessPolicy`, check that an empty string and an unparsable string each produce the same `LA_READ`, `LA_SCRIPT` and `LA_EXECUTE` values as now; this is where a wrong `Read` value would show up. For the binding reader, a certificate hash of bytes 0A 1B should still give `CERT_HASH` "0A1B" and set `HAS_VALID_CERTIFICATE`. Back-navigation with an unknown last entry in `DLG_SEQUENCE` should still throw and be logged, as the comment describes.